Display template threshold fields that hold a time have no message of their own. The only threshold message asks for "a valid threshold number", which misleads someone entering a duration. A time threshold should get its own message asking for HH:MM:SS format.

This block fills url_Collection with default English text for message keys. Beside the threshold entry it already has "DisplayTemplate.ThresholdValidation" ("Please enter a valid threshold number") and the service-level time range message, which names the HH:MM:SS format. Nothing here covers a threshold given as a time. The fix is to add a sibling key, "DisplayTemplate.ThresholdTimeValidation", placed next to the number message and worded like the time range text. I would rather do that than broaden the existing threshold message, because numeric thresholds should keep asking for a number.

I need to confirm the key is not already added anywhere else. If url_Collection is a dictionary, a second Add of the same key would probably throw while this table is being built. The threshold-time validation code that should show this key, and any translated resources, still need a look. A test should check that looking up the new key returns this exact text.